Two things in the server controller are wrong. Asking for all switch points of a PLC to be turned ON sends the byte that the PLC reads as OFF, and the other way round, so the outputs end up in the opposite state to the one requested. Also, when a CompleteTransact subscriber keeps throwing, the failure is counted against the BeginTransact subscribers, and the one removed from the begin list may be a healthy one. ON should switch points on, and each event should track and drop only its own failing subscribers.

SetAllSwitchpointStatus builds a frame and puts it on the shared queue, and data byte 0 carries the state. Right now ON writes 0x01 and OFF writes 0x00, and the summary comment says the same. The PLC uses the opposite convention, 0x00 for ON and 0x01 for OFF. So the fix is to swap the two values in the switch and correct the comment so it does not mislead the next reader. I am not changing the enum or adding a translation step. The enum names what the caller means, and only the byte on the wire was wrong.

OnCompleteTransact was clearly copied from OnBeginTransact and never renamed. It resets _errBeginTransactIndex and _errBeginTransactCount on success. On a failure it sets the same begin-side fields and bumps _beginEventCounter and _beginEventTime. It compares the counter against _beginTransEventCount, takes _beginTransEventCountMutex, and finally does `c -= handler`. Its trace lines even say OnBeginTransact. The controller class already declares a separate set for the complete side: d, _completeTransEventCountMutex, _completeTransEventCount, _errCompleteTransactIndex, _errCompleteTransactCount, _completeEventCounter and _completeEventTime. They just are not used here.

The effects are real, not cosmetic. A faulting complete subscriber pushes the begin-side error tracking along, and a begin subscriber that recovers can then reset the other side's state. The worst case is the removal step. It subtracts a handler that came from the complete invocation list out of c. If that same delegate is also subscribed to BeginTransact, it gets dropped from the wrong event. Meanwhile the faulting subscriber stays on d and keeps throwing, and _beginTransEventCount is lowered even though the begin list may not have shrunk.

I could fold both handlers into one shared routine that takes the list and its tracking state as parameters. That would stop this kind of drift. But the fields are plain ints, so they would need passing by ref or wrapping in a small state object, and the removal has to act on the real c or d field. For now I will keep the two methods in parallel and point the complete handler at its own fields, mutex, counter and delegate d. I will also fix its trace messages so the logs name the right event. The logic stays exactly as it is. Success on the tracked index clears that index. A first failure records the index with a count of 1. A repeat on the same index raises the count. A failure at a different index moves the round counter along, clears tracking once the round count reaches 5, and breaks out of the loop for this dispatch. Removal happens at a count of 5 or more, and never for index 1. The comment is updated to say that failures are tracked on the complete side and that removal acts on d.

I still need to look at how the CompleteTransact add and remove accessors manage _completeTransEventCount and d under _completeTransEventCountMutex. The decrement here has to match what they do.

For tests, one should check that a queued all-switch-point frame carries 0x00 for ON and 0x01 for OFF. Another should subscribe a CompleteTransact handler that always throws, placed after a good one, then fire the event enough times. It should confirm that the thrower is removed from CompleteTransact only, that the BeginTransact subscribers and their error fields are untouched, and that a handler at index 1 is never removed.